When OpenDB fails, the template full-load in MessageRule_BaseDataManager skips reading the table but still writes a dated Message_Rule.gd snapshot and reports success. The load should report failure and write nothing, so that a broken database connection cannot silently produce an empty or stale export.

At present, the full-load method builds the Message_Rule field list and then calls OpenDB. If that succeeds, it reads the rows through ReadFullSelectTableToDataReader and then calls CloseDB. If OpenDB fails, control falls past the if block into the snapshot code, which writes Message_Rule.gd under CustomAssetBundle in a folder named by Util.GetCurrentDate(). The file gets whatever the container already holds, and the method then goes on as though the load worked. The comment before the if admits this. I am adding an else branch that returns false right away. This is the same early return the sibling managers are getting, so all the loaders behave the same way.

Returning inside the else means the connection is never opened on that path, so no CloseDB is needed, and the snapshot and its directory are skipped too. I am dropping the outdated comment. The rest of the success path stays as it is. Callers that check the bool probably already handle false, but that is worth a look. A test should force OpenDB to fail and check two things: the method returns false, and no Message_Rule.gd appears in the dated folder.